On desktop (non-XR), tag placement breaks whenever the knowledge-base version panel of the hub document editor is not open. The per-frame pointer handling assumes the panel exists and fails as soon as it is null. The places that are supposed to close that panel only act when it is already absent, so an open panel is never closed and a missing one is dereferenced. Tag preview, placement and cleanup should work whether or not the panel is open, and an open panel should be closed when it is meant to be.

In the update path, after the IsMine check, the code asks whether `DesktopUser.Instance.CurrentFocuses` contains the RectTransform of `UIHubDocumentEditor.KBVersion`. It does this both in the raycast-hit condition and in the non-XR branch that decides whether to hide the preview pin. Neither place checks `KBVersion` for null, so `GetComponent` runs on a missing object whenever the panel is closed. That is probably the normal state, so the exception likely fires every frame. Two other non-XR blocks test `KBVersion == null` and then call `ClosePanel()` on it. That is an inverted condition. It dereferences null and skips closing when a panel really exists.

For the two focus checks I am putting a null guard inside the expression, not returning early. With no panel, the "focused on KB panel" sub-expression should just count as false, and the rest of the logic (raycast, `OnUIOrLocked`, `_placing`) should run as before. In the hide-pin condition the guarded term sits inside the existing `!(... || !OnUIOrLocked())`. With no panel, the pin hides exactly when `OnUIOrLocked()` is true. For the two close blocks I am flipping `==` to `!=`, so `ClearTopKBDropDownInfo`, `SetPreviewColor` and `ClosePanel` run only when there is a panel to close.

A test should run the update with `KBVersion` null and confirm there is no exception and the preview still refreshes. With a focused panel it should confirm that preview placement is suppressed. For both close paths it should confirm `ClosePanel` is called when a panel exists and skipped when none exists.